In the role-setting camera monitoring view model, the six tiles are created only after the store subscriptions are set up. Whatever the subscriptions replay on subscribing therefore finds no tiles. A separate block after the loop reads the store and re-applies video, camera, role and fail-safe state by hand to make up for it. That duplicate path is fragile: it can drift from what the subscriptions do, and it runs the handlers twice. The tiles should pick up the current state through the normal subscription path, as the overhead monitoring view does.

Right now the constructor sets up several DistinctUntilChanged subscriptions on _store: video state, cameras and roles, the fail-safe inputs, and others. Only after that does it add the six MonitoredCamera tiles. Each tile i gets Order i and id i + OffsetFromOrderToId, with Unconnected status and no camera. The old comment says subscriptions that fire before the loop find no tiles to update. So the constructor then calls _store.GetState() and manually invokes ApplyChange, CameraStateChanged and ApplyFailSafeChange. That is a second copy of the subscription logic. Its argument lists have to be kept in step with the subscriptions, and it does not cover every subscription, for example the VideoState handler.

The cleaner fix is to build the tiles first and then subscribe, and to delete the manual replay. This relies on the store delivering the current state to a new subscriber. The replay block would have been pointless otherwise, and the overhead view model is moving to the same order on that assumption. I should still confirm it for the IStore implementation. I prefer this over keeping the replay and guarding the handlers, because one path is easier to keep correct than two. Tile creation only needs store and constants, so nothing blocks moving it up.

Edge cases: an empty initial store state must not break the handlers. I should also check that the video handler running at construction does not act differently from how the old manual sequence behaved. A test should build the view model against a store that already holds cameras, roles and images. It should then assert that the six tiles reflect that state once construction finishes.